The EQ page has two bugs. First, the guard in the EQ-type selection handler is meant to treat the first and last band differently. Instead it runs its body for every band, so the edge bands get the handling meant only for the middle bands. Second, the phase curve computed for the 8th-order case comes out with the wrong sign. That makes the displayed phase response disagree with the other orders.

In the EQ_Type selection handler, I look up the band index from the ComboBox Tag. I then test whether the band's EQ_Type.Tag is not "0" OR not (Duannum - 1). No value can equal both, so the test is always true, and the first and last band also fall into the branch that looks at SelectedIndex in the 0–6 range. The intent is clearly "neither the first nor the last band", so the operator has to be &&. The first and last bands probably get their own type options, so this test should exclude them.

In the phase function, the jieshu == 8 branch returns Math.Atan2 of the polynomial terms directly, before Return180H. I negate that result so its sign is consistent. The sibling page carries the same jieshu == 8 formula, and it gets the same negation so both pages plot the same curve. I keep Return180H untouched and only flip the input. To test this, check that a middle band still enters the branch while index 0 and index Duannum - 1 do not. Also check that the 8th-order phase at a given Omega has the opposite sign to before.